The settings test fills the IP/host editor dialog inline, while the IP list tests use their own private helper for the same job. This duplication is awkward to maintain. Both test classes should share one helper for filling and confirming the IP editor.

In SettingsTests, the dialog opened by Button19 is handled by an inline lambda. It casts the form to FrmEditIp, sets TextBox1 to the IP and TextBox2 to the comment, and clicks Button1. IpListTests already does the same thing through a private shared EditIp function, which also sets CheckBox1. Because that helper is private, the settings test cannot use it, so the dialog-filling code ends up in two places. FillAccount already lives in the shared AccountEditor module, so I am moving EditIp there as a public function and updating that module's summary to cover both editors. I am choosing to share it rather than copy the helper a second time.

There is one edge case. The inline version never touches CheckBox1, so the settings test currently relies on the checkbox's default value. I will pass True, which is probably the default. I still need to confirm that against FrmEditIp so the test keeps meaning what it did before. IpListTests must then call the shared module function instead of its private one.